When a player starts a Challenge Arena run, the creatures that fight are the player's normal selected team, not the deck they just built on the arena deck screen. The deck screen tells them they are choosing an arena team, so the run should field exactly the creatures placed in the arena deck. Once the run ends and the player returns to the lobby, their usual four-creature team should show again. The existing challenge arena test should check both the team in battle and the team restored in the lobby.

The arena processor's LoadingGameCoroutine calls CreatePlayerCreatureInGame straight away. That probably builds the team from whatever FormationDeck is current, which is the player's normal deck. Nothing in the arena flow switches decks, so arenaDeckInfoList is saved but never used for battle. I want the fix at the point where the arena run loads, not in the shared creature-spawning code. Putting it in CreatePlayerCreatureInGame would leak into every other dungeon mode.

In StorageUser I'll add ChangeToArenaDeck. It fills customFormationDeck from arenaDeckInfoList for the four formation slots. Slots past the list's count get creature number 0, which I expect to mean an empty slot, but GetCreatureDataAsNo(0) still needs a check. It then makes that deck current through FormationDeck.ChangeCurrentDeck. Reusing the custom deck avoids building a new deck type. Restoring the old deck seems to happen already on the next creature load, which makes the selected deck current again, so I won't write extra restore code. That belief needs checking, and the test should catch it if it is wrong.

The challenge arena test already builds a deck with two creatures. I'll add a screen capture right after the start button and another right after returning from the result popup. Between the start button and the auto button there should be exactly two Creature_BlueTeam_*_HealthGauge/HP entries. After 08_MainButton the lobby's CreatureFormationView should show the 03_Joker slot's level, proving the normal four-creature team is back.